A test in the RemoteViewer.Tests suite extracts the relay port from captured output with a fully qualified regular expression call. The rest of the file uses short names through using directives. This one call should match that style so the test is easier to read. Behaviour must not change.

The test captures console output into `text` and asserts on it. It checks for "TRIAL" and for a line matching the UdpRelay self-test pattern. It then pulls the port number out of the "[relay] UDP media relay on 0.0.0.0:" line by calling `System.Text.RegularExpressions.Regex.Match` with its full namespace. `Assert.Matches` takes a pattern too, but the file reaches that through xUnit and has no using directive for the regex namespace. That is probably why the long form was written inline. The long form stands out among the short names used elsewhere.

I'll add `using System.Text.RegularExpressions;` next to the other System usings and shorten the call to `Regex.Match`. The pattern, the group index and the empty-string check on the port stay exactly as they are. The only thing to confirm is that nothing else in the file declares a type named `Regex`, so the short name can't become ambiguous. No new test is needed. The existing assertions on the port and on the contents of Introducer.txt already cover this path.